The member fields that hold a sale's shared values have names that say nothing: the amount received, the counter code, the bill's sale code, the points earned and several payment figures. Anyone reading the points, consumption, ledger or sale-bill logic has to trace each value back to where it is set just to learn what it is, which makes mistakes likely when this code is changed. I want these fields to carry names that say what they hold, used the same way in every file that touches them. Nothing that gets queued or written should change.

Right now the logic here reads several member fields whose names carry no meaning. e7kVrffUBf is the consumption amount: it goes into the FIELD_CONSUME_AMOUNT parameter of several queued statements, and it is half of the early-return guard that queues nothing when consumption or the held balance is negative. fZ5VDMPTFa is the counter code and fills FIELD_published_OILNO in the points records. lo4Vnnsvui is the bill's sale code and is put into the SMS dictionary. QxsVACdU4R gets multiple * total_pnt, the points this sale earns. None of this shows in the names, so every reader has to rebuild it from usage.

The cause is just naming. The values are right; only their labels are opaque. So the fix is to rename the fields to receiveMoney, counterCode, billSaleCode and earnedPoints. The same fields are used elsewhere: the sale-bill insert binds @countercode, @recvmoney, @salecode, @recvpay, @point, @recvzone, @recvarrps, @paymoney3 and @paymoney4 from fields that are just as unclear, the account ledger and card-fee code use the counter code and card code, and the fee path rounds an unclear running total. I will rename those too: receivePay, billPoints, receiveZone, arrears, depositMoney, otherPayMoney, cardCode and deductionFeeTotal.

I considered adding comments beside each use, or local variables with clear names that copy the fields at the top of each method. Comments drift and have to be repeated at every use. Local copies create a second piece of state that can go stale if a field is set later in the same flow, for example earnedPoints, which is assigned mid-method and probably read again afterwards. A rename at the declaration keeps one source of truth and makes the compiler find every reference. I only rename fields whose meaning is clear from how they are used. MEZVm3vPiZ (bound as @cashier), B5eVb6Vgdf (bound as @guider) and r03ViyCYtx stay as they are until I have checked them properly, so I do not give any of them a wrong name.

Because the fields are shared, probably declared once on a common base class of these bill handlers, every file that uses them has to be renamed together or the build breaks. That includes the files I am not editing by hand. I need to check that the new names do not collide with existing locals or parameters. g_arrears already sits next to the new arrears field, so I must make sure no method already has a local or parameter called arrears, counterCode or receiveMoney that would now shadow the field without any warning. I also need to check whether anything looks these members up by name through reflection or serialization, since a rename would quietly break that.

Behaviour must stay identical. The negative-consumption guard still compares against zero with strict less-than. The sale-bill insert still reads the same values in the same parameter order. The SMS still gets the sale code. The ledger still rounds the fee to two places.

A test should queue a points sale and assert that the parameter values are the same as before the rename: the consume amount matches the received money, and the counter code lands in FIELD_published_OILNO. earnedPoints should equal multiple * total_pnt, for example 34 for lines earning 9 and 8 points on a doubled day. A negative received amount or a negative balance should still queue nothing. A sale-bill test should check @recvmoney, @recvarrps, @countercode and @salecode against known inputs.